In the ScaleTrainer view model, two spots are noisier than they need to be: one makes a static Enumerable.FirstOrDefault call with its full namespace instead of the usual extension style, and one wraps note-name lookups in redundant parentheses. I'd like both tidied for readability, with no change in behavior.

The instrument lookup calls System.Linq.Enumerable.FirstOrDefault with the collection from DB.GetAllInstruments() as its first argument. The predicate matches t.Id against DB.GetCurrentUser().Instrument. Elsewhere the code uses LINQ in extension-method form. Switching this call to DB.GetAllInstruments().FirstOrDefault(...) compiles to the same static call. It does rely on System.Linq being imported in this file, which I still need to check; the fully qualified form may have been written to avoid needing that using.

In the hint code, n1 and n2 are built from cn.NoteValue.Value and d.Note.NoteValue.Value, each wrapped in one layer of parentheses before DisplayableString() is called, with a second layer around the whole call. Member access already binds tightly, so the parentheses do nothing and I can drop them. The HasValue guard and the octave comment stay as they are. Neither edit changes behavior, so the existing tests, or a quick look at the picker options and the note-name hints, are enough to confirm nothing moved.